Saving metadata from the metadata grid writes each custom key with "0000" in front of its name, so FFProbe reads the tag back under the wrong name. Saving also overwrites every file's title with "My Own Song". Each key should be read back under its own name, and titles should be left alone.

Right now the save loop opens each selected file with TagLib and takes its Apple tag. It first sets f.Tag.Title to a fixed "My Own Song". Then, for every grid row whose value isn't empty, it calls apl.SetDashBox with "0000" + label as both the mean and the name. The name is what FFProbe reports as the tag key, so the prefix leaks into the name that is read back. The fix keeps the mean as "0000" + label and passes the plain label as the name. I also drop the hard-coded title write, which looks like leftover test code that clobbers real titles.

The other dialog that writes dash boxes uses the same doubled prefix, so I change it the same way to keep the two paths consistent. A test should write a key through the grid and then check two things with FFProbe: the key comes back under its bare name with the right value, and the title is unchanged. Rows with empty values should still be skipped.